The card tests cover putting cards into the park, but nothing exercises opening a card pack. Scenario J30 is untested: a pack the player receives should open in its ceremony, tapping through should reach a recap that shows exactly the cards the pack holds, and closing should tear the ceremony down and leave the inventory free for the next pack. A regression in any step could leave the player stuck mid-ceremony or shown the wrong cards, and nothing would catch it today. An in-park test for this flow is wanted.

The existing tests run inside InThePark.Run and drive the engine with EngineLoop.RunFrames. To reach the ceremony the way the game does, I build a CardPack, call Generate with the CardPack_01 definition from GetCardPackOfPackId, and dispatch UIEvent.OpenPackPressed with the pack and false. I don't call CardOpening directly, so the event routing gets tested too. That needs Evrivik.RCTM.Events and Evrivik.RCTM.UI. Naming EventSystem there probably clashes with another EventSystem type, and the bare Object name needs pointing at UnityEngine, so I alias both.

The ceremony appears after some delay, so I poll FindObjectOfType<CardOpening> in 5-frame steps for at most 60 tries. I don't want to hard-code how many taps a pack takes, so I keep calling OpenPackCeremonyClickCallback every 10 frames until the private okButton becomes active, capped at 200 tries. I read that button with the Field helper. Reaching the OK button is my signal that the recap is up.

At the recap I collect the identificationName of every OpeningCardUI under the ceremony. I assert that the list is not empty, so an empty recap can't pass by matching an empty pack. Then I compare it to the pack's own cards, which I read through GetCardsCount and GetCardsAt. I sort both lists before comparing, because display order isn't part of the requirement. Then I call UI_Close and run 60 frames. The test then requires that no CardOpening remains and that CardInventory.ceremonyLock is false. A lock left set would probably block every later pack, which matters more than the view lingering.